In the method that fits and positions the map-layers panel over the map rect, the local `unitsPerPixel` and `verticalUnitsPerPixel` are named backwards. The comment above them says they hold screen pixels per canvas unit, and the example gives 1.5 for a 1920-pixel map over 1280 canvas units. Anyone reading the fit and position maths has to fight the names to see why screen extents are divided by them. I want the names to match what the values are, with no change in behaviour.

The method computes `map.width / canvas.width` and `map.height / canvas.height`. These are screen pixels per canvas unit, as the comment says and as its 1.5 example shows. The names say the opposite, units per pixel. Every later use divides a screen-space span by these values to get canvas units: the clamped visible width and height in the fit, and the overhang and centre offset in `anchoredPosition`. Dividing pixels by pixels-per-unit gives units, so the maths is correct and only the names are misleading.

I could invert the ratios to match the names and then multiply instead of divide. That would touch arithmetic that already works and risk small float differences. Renaming to `pixelsPerUnit` and `verticalPixelsPerUnit` fixes the mismatch with no change in results. The existing comments, including the worked -61.3 example, already read correctly against the new names, so they stay as they are. Nothing else in the method changes: the early return for non-positive sizes, the 16 and 40 margins, the 0.1 scale floor and the 8-pixel right inset all keep their current form.

Both variables are locals, so the rename cannot reach other code. I just need every use inside the method updated so none of the old names are left behind. A test would pin the current results. With a 1920-pixel-wide map rect over a 1280-unit canvas and known panel sizes, it should check the resulting `localScale` and `anchoredPosition`, including the overhang case where `map.xMax` is 2000. Those values should be the same before and after the rename.